The meeting list repository has no working way to turn the meetings a query selects into list rows. The per-context overload of GetListMeetings that GetMeetings and the other list methods call is missing. What a list row needs: title, times and address, plus the short names and colors of the factory, department, category, group and state, and the counts of participants and tasks. The Day must be the start date with no time of day. This has to work on our database provider, which cannot truncate dates inside a query. It matters because every meeting list view reads these rows.

Every public list method ends in the same place. GetCustomerContactMeetings passes a predicate to GetListMeetings. The overload that opens a context marks it read-only and calls GetListMeetings(context, query).ToList(). That second overload, the one that applies the predicate to TermineSet and builds ListMeeting rows, does not exist yet, so I have to write it. It should be Private Shared and return a List(Of ListMeeting).

The projection has to stay translatable to SQL. Several navigations may be Nothing: FST_Betriebe, FST_Abteilungen, Kategorien and Gruppen. String properties reached through them simply come back null in LINQ to Entities. Value-typed properties such as Farbe, SortId and InternerWert cannot take null, so I guard each with If(x Is Nothing, 0, ...). Termine probably has no navigation to its state. I'll bind the state with a Let over StatuswerteSet.FirstOrDefault on StatusUID, and cast InternerWert to HumanResourcesEnums.TerminStatusInternals. NumberOfParticipants and NumberOfTasks are counts over TerminTeilnehmer and TerminTasks.

The Day field is the awkward one. The natural move is DbFunctions.TruncateTime on m.Von inside the query, but the provider has no TruncateTime. So I project Von into Day unchanged and, after ToList, set every row's Day to its Date in memory. That is cheap because the rows are already materialised, and it keeps StartTime intact. A comment on the method will explain why the truncation happens there, so nobody moves it back into the query.

While I'm in the file, I'll rewrite the contact filter in GetCustomerContactMeetings from Count(predicate) > 0 to Where(predicate).Count() > 0. The two mean the same thing. Probably the provider translates a plain Count after a Where more reliably than the predicate overload of Count, and the plain form also matches how the projection counts. Any() would be the obvious alternative, but I'd rather stay with a shape I trust the provider to handle. The comment about matching any customer participant still holds.

A repository test against the real store should pin this down. I'll insert a category, one meeting inside a May period that uses the category, one meeting in July, and a TerminTeilnehmer row for each linking both to the same employment. Filtering by employment plus the May range must return exactly the first meeting. Its title and CategoryName should come through, NumberOfParticipants should be 1, and Day should equal the date with no time. Filtering by employment alone must return both meetings, which also shows that a meeting with no category survives the null-guarded projection. The rows are deleted in a Finally block.